In the normal PID controller, the integral gain keeps its last value once the pressure leaves the engagement range, so repeated overshoots multiply it scan after scan. The tuning history also keeps stale samples past the lookback window. Both should behave correctly.

Right now GainI is set to GainP * .1 / 2000 only when the error falls inside the engagement range. There is no else branch, so when the pressure leaves that range, GainI keeps whatever value it had. The SystemOvershot branch after it then scales that value on every overshot scan, and the gain compounds. I want the integral to be disengaged outside the range by setting GainI to 0 in an else branch. I prefer this to capping the multiplier, because the comment's intent is that the integral applies only near the setpoint. A test should engage the integral at 995 against a setpoint of 1000, overshoot to 1020 for several scans, and assert that GainI stays at most twice the engaged value.

The TuningData trimming uses an if, so each enqueue removes at most one old sample. When a sample arrives after a long gap, entries older than MaxLookBackTime stay in the queue. Changing the if to a while trims the queue back to the window. The same one-per-call trim exists in the other controller and should get the same fix.